When the VLC player is paused, GetPlayTime keeps creeping forward, as if playback were still going. When playback resumes, the reported position also jumps ahead by the time spent paused. Subtitles timed against this position then drift. A paused player should report a fixed position, and resuming should continue from that point.

GetPlayTime smooths LibVLC's coarse time steps. Whenever the reported time equals lastPlayTime and is non-zero, it adds the milliseconds elapsed since lastPlayTimeGlobal. That condition never checks whether the player is playing. While paused, LibVLC keeps returning the same value, so the extrapolation keeps growing. On resume, the stale lastPlayTimeGlobal makes the first reading jump ahead by the whole pause. The smallest fix is to require IsPlaying() before extrapolating. Play() also resets lastPlayTime to 0, so the first reading after resuming starts a fresh count and the pause time is not added. I could instead try to track pause timestamps and subtract them, but that means more state to get wrong than simply restarting the count.

The test should cover both halves. First, two GetPlayTime readings taken 500 ms apart while paused must be equal. Second, after waiting some time paused and then calling Play, the first position read once the state turns Playing must stay below pausedAt plus 0.4 seconds, not jump ahead. It's also worth checking that IsPlaying reflects the state quickly enough right after Play.